In ModelExplorerViewModel, the loop that copies existing soils into the transfer list for the new-soil action uses a meaningless loop variable, `item2`. The wanted outcome is a name that says what the variable holds, so the code is easier to read and review, with behaviour unchanged.

Right now the method creates a new Soil with a fresh GUID and gives it a unique name through NamingUtil.GetNewName. It then builds observableCollection2 by looping over soils and wrapping each one with SoilTO.CreateTO. The loop variable is called `item2`, which says nothing. The loop sits beside a newly created `soil`, so a vague name makes it easy to confuse the two. Renaming it to `existingSoil` makes it clear these are the soils already in the model, not the new one that exists only in the transfer list until the registered action runs. I'm only renaming the variable and leaving `observableCollection2` as it is, to keep the change small.

This is a pure rename inside one foreach, so nothing outside the loop depends on it and there are no edge cases. Existing tests of soil creation should still pass with nothing new to pin down. A quick check is that the transfer list still holds one SoilTO for each existing soil.